The input screen calls ToString() on the results of GUILayout.TextField for the player count and the deck count. TextField already returns a string, so the call does nothing and only makes the code noisier. I'd like this tidied up so the fields read plainly, with no change in behaviour.

GUILayout.TextField takes the current string and a maximum length and returns the edited string. The player field is capped at 1 character and the deck field at 3. Calling ToString() on a string returns the same string, so assigning the TextField result straight back to numberOfPlayers and numberOfDecks changes nothing. The values users can type stay the same. The caps stay the same too, and the nearby comment depends on them: it says they keep later int.Parse calls in range. I'll leave the caps, the skin width settings and the spacing alone. Where parsing happens is probably elsewhere, and that code doesn't need to change.

This goes together with similar cleanups in other classes. One copies a localPosition directly instead of rebuilding a Vector3 from its parts. Another passes the ad unit fields straight to the constructors instead of through a temporary variable. There is no new logic to test. A quick manual check that both fields still accept input and respect their length limits is enough.